In the round view there is only a way to zoom by a relative factor about a pixel position. That factor multiplies the current zoom. Callers sometimes need to go straight to a given absolute zoom level while keeping a chosen screen point anchored, for example to restore or set a known zoom. Today they have to work out a relative factor from the current state. The view should offer zooming to an absolute scale about a pixel coordinate, anchored the same way as the relative zoom.

The existing relative zoom, mtyau, takes a pixel position and a factor. It replaces any factor below 0.001 in magnitude, including any negative one, with 0.001, so graphSize / factor stays finite. It then works out a new center from the point's relative position within ViewSize and the margin area m_rectfMarginArea. I want the same anchoring geometry, but ending in ZoomAbsolute rather than a multiplicative zoom. The simplest reliable route is a sibling method, mtyjn, that repeats that calculation. It divides the view size by the requested scale to get the scaled size, offsets the point by its relative position, and adds the margin's left-top and half its size, both scaled. It converts the center with CoordsToUCValue(center, false) and passes the scale to ZoomAbsolute.

For edge cases, a null m_chart returns early. A scale whose absolute value is under 0.001 is clamped to 0.001 to avoid division by zero, but a large negative scale is not caught by that check, so that case still needs a look. A test should zoom about a point at two different starting zooms and check that the final zoom is the same, and that the chosen pixel stays fixed.